The build variables gadget no longer compiles against the current data layer. The old stored-procedure call for fetching variable values, and the StyledTable reference it relies on, no longer resolve. The gadget needs to build again and still list only build-scoped variables, so the dashboard keeps working.

The gadget fetches variable values through StoredProcs.Variables_GetVariableValues(...).Execute(), passing the application id, release number and build number. It then filters the results to Scope_Code == VariableScope.Build and renders each one as a name = value list item. The data access now goes through DB.Variables_GetVariableValues. That method takes ten arguments instead of eight and probably returns rows directly, with no Execute step. I can't just rename the call: the extra parameters have to be nulls placed so the application id, release number and build number still land in the right slots. I still need to check the new signature to confirm those positions. The Build-scope filter stays exactly as it is, so inherited release- and application-scope values remain excluded.

StyledTable is now ambiguous, since it could come from either the Privobex.Web.Controls or the Privobex.BuildMaster.Web.Controls namespace. A using alias pinning it to the BuildMaster control settles that, the same way the sibling build gadget handles it. A test should check that a build with variables at release, application and build scope lists only the build-scoped ones, with correct names and values.